When the ink canvas is resized more than once, existing handwriting drifts and grows or shrinks far more than the canvas did, because each resize rescales strokes that are already at display scale. Loading a stroke file can also fail when the file is opened read-only elsewhere or lacks write permission, and a stale loaded baseline can survive a failed load. Strokes should track the canvas size exactly, and loading should work on read-only files.

In the resize handler, when OriginalCanvasSize is set, the code computes a new strokeScale from the canvas's ActualWidth/ActualHeight and calls UpdateStrokeScale with ScaleMode.ToDisplay on Strokes and on loadStroke. Those collections are already in display scale from the previous pass, so the factors compound across resizes; the comment just above even warns about this. The fix is to keep the previous strokeScale, first map both collections back with ScaleMode.ToOriginal using the old factors, then apply ToDisplay with the new ones. I prefer that to storing a separate copy of the original-scale strokes, since loadStroke already serves as the undo baseline and a second copy would need syncing. An edge case is the first resize: strokeScale's initial value should be a unit scale (or match whatever ToDisplay was last applied), otherwise ToOriginal divides by a bad factor. That still needs a look where strokeScale is initialized.

In the load routine, StorokeAllClear resets strokes and history, but loadStroke is not reset, so if the file is missing or reading throws, the old baseline remains. I clear it there. The FileStream is opened with FileMode.Open and no FileAccess, which requests read/write; adding FileAccess.Read lets read-only files load. Tests should resize several times and check that stroke bounds are proportional to the canvas, and should load a read-only ISF file.